The K-factor spin box in this control still wires to a handler with the designer's default name, immediateNumericUpDown1_ValueChanged. That name says nothing about which control it serves. Part of a broader naming cleanup across the UI controls, the handler should be named after the control it belongs to so it reads like the other handlers.

Right now, numericUpDownKFactor.ValueChanged is subscribed to immediateNumericUpDown1_ValueChanged, which calls OnKFactorChanged and then UpdateControls. The name is a designer default from when the control was probably called immediateNumericUpDown1. It no longer matches the field name, which makes the handler hard to find. Neighbouring controls already use the ControlNameEventName style, for example NumericUpDownCosPhiValueChanged. So I'm renaming it to NumericUpDownKFactorValueChanged rather than inventing another scheme like numericUpDownKFactor_ValueChanged.

The method is private, so the only things that need to change are the declaration and the subscription in the initialization code. I'll still search the project for any other reference to the old name, in case something else hooks it. The body stays exactly as it is. No test should be needed beyond a build and a quick check that changing the K-factor still raises the change notification and refreshes the controls.